In ballCharacter, the field `isFlyingTooLong` reads like a yes/no flag, but it is a float that counts seconds since the ball last touched something. Readers misread the airborne-timeout check because of it. The name should say what the value holds. Behaviour must not change. Other managers in the project are getting the same kind of naming cleanup.

Right now `isFlyingTooLong` is a float. Update adds Time.deltaTime to it while the game runs. Once it goes above 3 and the ball is not dead, the code stores beforeLostDirection and calls myGM.lostGame(). OnCollisionEnter sets it back to 0 when the game has started, and the reset/continue routine also sets it to 0, next to timeSinceLastClick. The `is` prefix makes it read like a bool, so a line such as `isFlyingTooLong > 3` looks wrong at first glance. I'm renaming it to `timeInAir`, which names the quantity, and leaving the "too long" judgement to the comparison against 3. I'm not turning it into a real bool or pulling out a threshold constant; that would change structure in a pass that should only rename.

The field is private, so renaming it inside this class should cover every use. I still want to search the project for any string-based or reflection access, just in case. The threshold, the `!isDead` guard and both reset points stay exactly as they are. A test should check that the ball still loses after staying airborne for more than 3 seconds, and that any collision during a started game restarts that count.